When a battle avatar's attachment slots lack the primary weapon slot, or lack the offhand weapon slot, weapon loading still proceeds into the bundle-loading path. Only a missing gauntlet slot currently stops it. A missing primary or offhand slot should also skip loading instead of continuing.

Right now the three slot checks in BattleAvatar are separate if statements, and only the last one, for AttachmentSlot.Gauntlet, owns the else that builds the BundleKey and loads the item. If PrimaryWeapon or OffhandWeapon is missing from attachmentSlots, loading is set to false. The code then still checks Gauntlet, and if that slot exists it falls into the else and loads anyway. That is inconsistent, and it can leave loading cleared while work is still going on.

I'll chain the checks with else if, so that any missing slot ends the chain and only the case where all three are present reaches the load. Folding them into one combined condition would also work. The chained form keeps each slot's check readable and matches what the code already does. A test should cover each single missing slot and confirm that the bundle load does not start and loading ends up false. It should also confirm that when all three slots are present, loading still runs.